In the cleanup dialog, the "remove spurious transitions" step runs even when terminal removal is unchecked. It reuses the terminal threshold and is only meant to follow terminal removal. It should run only when both options are checked, so users don't get unexpected edits.

Right now the cleanup handler checks each checkbox on its own. When chkRemoveTerminal is checked, it calls CleanupTasks.RemoveTerminal with the value parsed from txtTerminal. It then calls CleanupTasks.RemoveTransSpurs whenever chkRemoveSpurTrans is checked, passing that same txtTerminal value. Since the spur step borrows the terminal threshold, it is probably meant as a follow-up to terminal removal. Running it alone applies a threshold the user may not have meant for it, possibly from a text box they aren't even thinking about.

The smallest fix is to require both checkboxes before calling RemoveTransSpurs. Another option is to disable or clear chkRemoveSpurTrans in the UI when terminal removal is off. That is friendlier, but it needs event wiring, and I don't know what that wiring touches yet. It may still be worth a look later, because a checked box that silently does nothing could confuse users. Order is kept: spurs still run right after terminal removal. A test should pin down that RemoveTransSpurs is skipped when only chkRemoveSpurTrans is checked, and runs when both are checked.